The canvas gesture recognizers have finger rules that decide how drawing and navigation feel, and almost none of them are pinned by tests. These include when a long press begins or fails, when a pinch is allowed to start scaling, what happens when one of two fingers lifts, and when a finger stroke begins, ends as a tap, or gives way to a second finger or a blocking gesture. A small edit to any of them could silently change behaviour on the canvas. The rules should be covered so that such regressions fail the build, and the tests should not need the engine running.

The gesture test class already drives `CanvasTransformGesture` with synthetic touch points. It checks translation, rotation and the centroid using a `Touch(id, x, y, timestamp)` helper and what is probably a `Record` helper that collects state transitions. `CanvasLongPressGesture` and `CanvasStrokeDrawerGesture` get no such coverage. The threshold behaviour inside the transform gesture also goes unchecked: pinch arming, and a two-finger gesture falling back to one. These are the parts most likely to change when someone tunes the feel, so they are what I want pinned.

For the long press, I will press, drift 4 units at an early timestamp and check that nothing has fired. Then a move after the delay should begin the gesture. Once it has begun, a move well past the drift tolerance should still be reported as Changed, and the release should give Ended with the centroid at the last point. The failing case is a 9-unit drift before the delay. Holding still afterwards must not rescue it, and the only recorded state is Failed.

On the transform side, I expect a 5% spread between two fingers to leave `ScaleTransfrom` at identity. I also expect a 20% spread only to arm scaling without applying it, with the next move scaling by its own step of 126/120 rather than by the whole distance from the start. That difference is easy to lose in a refactor, so I will compare M11 to five places. For the lift case, after finger 2 is released, moving finger 1 by (5, 5) should keep the state Changed and translate by exactly that amount. That shows the remaining finger becomes the pivot and there is no jump.

`CanvasStrokeDrawerGesture` is awkward to build because its constructor reads the stylus threshold from the engine's dev settings. I could change the constructor to accept the threshold, but I would rather leave production code alone for a test-only need. Instead, I will get an uninitialized instance through `RuntimeHelpers.GetUninitializedObject` and use reflection to run the parameterless `CanvasMultiFingerGesture` base constructor on it. Then I set `IntermediatePoints`, `BlockedPoints` and `WaitforPointerMoved` by hand. This is fragile if the base constructors change, so the comment has to say why it is done. The finger rules never touch the stylus threshold, so skipping it is harmless. Touch points for the stroke also need an empty `IntermediatePoints` list, so I will add a small `Finger` helper. The file needs usings for System, System.Reflection and System.Runtime.CompilerServices.

For the stroke itself, 10 units of travel should leave only Possible. At 15 units it should record Began and then Changed, with the centroid at (15, 0). Releasing before it ever travels far enough should give Possible then Ended, which is a tap. A second finger going down before the stroke begins should fail it. The subtle case is a stroke set through `RequiresFailureOf` to wait on a transform gesture. While the transform is still possible, a 20-unit move records only Possible. Once the transform fails, the next move to 21 must begin the stroke, because the travel made while blocked counts from the stroke-down point. The two moves must also survive in `BlockedPoints`.

Every assertion on recorded states should check the full sequence of states rather than just the final one, because an extra or missing Began is exactly the kind of regression that matters here. The `Assert.Equal(State.Failed, transform.CurrentState)` check in the blocked case is what keeps the test honest. If the transform stops failing at that point, the test should say so directly rather than fail later with a confusing stroke assertion.